The wrapper class for MessageTemplateChunk is full of casts that do nothing. Every call that passes `this` to the IL2CPP helpers casts it to Il2CppObjectBase first. The StringBuilder, Object and chunk arguments get the same cast. Null checks compare against `(IntPtr)0`, and argument buffers that are already `void**` are cast to `void**` again. All this noise makes the code hard to read and review. I want the class cleaned up so it reads as plain C#, with exactly the same runtime behaviour, and in line with the sibling wrapper files being tidied the same way.

Every member of MessageTemplateChunk follows the same pattern. The property getters and methods (Literal, Index, Alignment, Format, NoAlignmentAndFormat, ToString, PrintMembers, GetHashCode and both Equals overloads) first call IL2CPP.Il2CppObjectBaseToPtrNotNull so that a wrapper with no native object throws early. Each then unboxes the native pointer to get the receiver, calls il2cpp_runtime_invoke, and rethrows any native exception. The backing-field accessors read or write at the offset reported by il2cpp_field_get_offset. Reference fields go through the GC write barrier. In every one of these places `this` is explicitly cast to Il2CppObjectBase. The builder, obj and other arguments are cast the same way, and null results are tested against `(IntPtr)0`.

None of these casts changes anything. MessageTemplateChunk derives from Il2CppSystem.ValueType, which probably sits under Il2CppObjectBase, so the conversion is an implicit upcast. The same goes for Il2CppSystem.Text.StringBuilder and Il2CppSystem.Object. In PrintMembers and both Equals methods, the argument buffer is declared as `void**` by stackalloc, so casting it to `void**` is an identity cast. Comparing an IntPtr with a literal 0 works directly once IntPtr and nint are treated as the same type. I still need to confirm that the project's language version and target framework allow this; if they don't, that part has to stay.

I'm choosing to delete the casts rather than, say, add a private helper that wraps the "check not null, unbox, invoke" sequence. A helper would change the code's structure, and the sibling files being cleaned up alongside this one keep their current shape. In those files the `((Il2CppObjectBase)x).Pointer` form becomes `x.Pointer`, and the redundant `(void**)` and `(nint)` casts go. Keeping the same layout across files makes them easy to compare. Restricting myself to cast removal also means every edited line compiles to the same IL, which I can check by inspection.

The one real risk is overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull had another overload that took a more derived type, dropping the cast could bind a different method. The same applies if any of these types defined a user-defined conversion operator. I'll check the IL2CPP helper class for extra overloads before I rely on this. The `intPtr != 0` checks in the Literal getter and the Literal backing-field getter must keep their meaning: a zero pointer still yields null and anything else goes through Il2CppObjectPool.Get. The Equals(MessageTemplateChunk) overload must still unbox `other` through the NotNull variant, so a null chunk keeps throwing. The PrintMembers and Equals(Il2CppSystem.Object) arguments must keep using the non-throwing variant, so null stays zero. The ManagedStringToIl2Cpp call in the Format setter has no cast and I leave it alone.

Beyond this class, the same tidying applies to the other wrapper files. That includes MessageSequence and its LiteralList receiver and argument unboxing, the ZLogger value-type constructor and getters, and SystemTextJsonZLoggerFormatter. Where a cast there is really needed, for example to get past an interface-to-class conversion, it should stay. I shouldn't strip it just for uniformity.

Because the behaviour should be identical, a test should pin down the observable contract rather than the syntax. It should cover four things. Calling any getter on a wrapper with no native object throws before any native call. Literal returns null when the native field or result is zero and a wrapper otherwise. Index, Alignment and NoAlignmentAndFormat round-trip through their setters. Equals with a null Il2CppSystem.Object passes zero rather than throwing. A clean build with no new warnings, and existing tests still passing, will confirm that no call bound to a different overload.